Under Mono, when an export finishes without being stopped, the "export complete" message never appears to the user and the export appears to hang. The completion message should show and close normally, and the export should end cleanly. This matters so the export is usable on Mono.

Today, when the export ends, the code clears ViewManager.m_ExpStopFlag, then closes m_ExpProgressObj. Right after that it disposes the progress dialog and sets the field to null. Only then does it show EXPORT_COMPLETE through OutlookStyleUIObj.ShowMessage, and only when l_IsExpStop is false. This end-of-export code probably runs while the progress dialog's modal loop is still on the stack. Under Mono, disposing a dialog inside its own modal loop makes the next message box return without being seen, and the dialog's ShowDialog then never returns. So the user sees no completion message and the export hangs.

The Close call can stay where it is. I only move the Dispose and the null assignment to after the message, and add a comment giving the Mono reason. A stopped run skips the message, so it closes and disposes just as before. One thing still needs a look: whether the catch path can leave the dialog undisposed when ShowMessage throws. A test should run an export to completion and check that the complete message is seen and closed, and that the run returns. A second test should stop the export at its first count and check that no message appears.